The simulation can now start construction machines such as the Excavator. An exercise that asks for a machine at a spawn index the machine has no spawn point for should not fail. The vehicle should still spawn by falling back to random spawning, with a log line that says so.

The spawn tests already cover failures, such as a VEHICLE_TYPE the database does not list ("Tank"). They do not cover a type that the database knows but that has no spawn point. That gap matters now because the machinery types (Excavator and the others, ids 6 to 12) are new. The database test's extra vehicles had to move to ids 107 to 109 so they do not collide with them. The spawner probably looks up spawn points per vehicle type and, finding none for Excavator, falls back to random spawning instead of using the requested index.

I want a test that starts with VEHICLE_TYPE Excavator and calls RequestSpawnAt(2) on IVehicleSpawnerService. It should assert two things. First, the log contains exactly "No spawnpoint for: Excavator PI: False Student: True. Random Spawning". Second, MainVehicle.Dynamics.VehicleBase ends up at Vector3.zero, which I take to be the first point in this setup. So the requested index 2 is ignored, and the test pins both the message and where the fallback lands.